When a glass is destroyed while it is showing a mesh outline highlight, its outline is never given back to the highlight provider's shared pool. Each such destruction leaks one pooled highlight. Over a long session the pool drains and later objects may not get outlines. Destroying an outlined item should return its outline to the pool.

HighlightProviderService keeps a pool of InteractiveObjectHighlight instances. A VisualBehaviourComponent switched on with SetHighLightMode(true, eVisualHighlightType.MESH_OUTLINE) probably takes one from that pool. The normal path gives it back when highlighting is switched off. The destruction path (StartDestruction followed by the engine loop tearing the object down) probably never switches highlighting off and never releases what the component holds. So the outline stays checked out and is lost. The fix belongs in the visual component's teardown: if it still holds an outline when its object is destroyed, it should release it through the same route that turning the highlight off uses. The alternative of having the service sweep for dead owners is worse, because it puts lifetime knowledge in the wrong place and only catches the leak later. I still need to check that releasing the outline twice is harmless, for example when a highlight is turned off and the object is then destroyed.

The test builds a real glass with a mesh filter and a mesh so the outline can actually be built. It reads the count of m_InteractiveObjectHighlights, outlines the glass, destroys it, steps the loop once, and asserts the pool is back to its starting size.